When a user types a command into the command line on one of the chassis tabs and sends it, the command is not taken from that tab and the reply does not show there. Sending from the chassis tabs should use the chassis tab's command line and show the reply on that same tab, just as the Module tabs already do.

Today the button and Return-key handlers call WriteReadCommands with only the channel from dmCmd.QueryChannel and the module name. WriteReadCommands then picks a control by channel number. It reads from comboCmdLine1 through comboCmdLine4 and writes to txtBlockReceive1 through txtBlockReceive4, and these are the Module tabs' controls. The chassis tabs have their own copies whose names start with "s". Because the handler never says which tab the command came from, a chassis send reads the wrong combo and writes to the wrong text block.

Both handlers already know the sender's name, so the simplest fix is to pass a prefix: "s" when sButtonName (or sName for the Return key) starts with "s", otherwise "". WriteReadCommands can then look up sPrefix + "comboCmdLine" + num with FindName and drop the if-chains. That change breaks the old behaviour where a num outside 1 to 4 sent a bare newline. Now a null lookup would probably throw, and the Return-key handler's catch would show that as "Command Error". I still need to check that no Module-tab control name begins with a lowercase "s". A test should send from a chassis tab and from a Module tab with the same channel and confirm each reply lands only on its own tab.